The WTCAM interface data classes turn nullable integer columns from DataRows (D, H, MaterialNr, MatClassNr) into int? values through repeated inline null-check-and-convert expressions. The conversion should go through the project's shared nullable-int helper. That keeps the behaviour the same everywhere and lets this file stop depending on System just for Convert.

Right now the ToolListData constructor reads D and H, and the tool list container constructor reads MaterialNr and MatClassNr, with the same pattern: dr.IsNull(name) ? (int?)null : Convert.ToInt32(dr[name]). The logic is copied four times. It is the only reason the file imports System, since the other fields already go through IFDataGenerator.dtSetField_* helpers. I will replace each one with WTDataProvider.GetFieldValueAsNullableInt(dr, columnName) from GalviDex.Base. Then I can drop using System and add using GalviDex.Base. The column name is passed once, so the IsNull check and the indexer can no longer end up naming different columns.

The risk is semantic drift. I still need to check that GetFieldValueAsNullableInt treats DBNull as null and converts the way Convert.ToInt32 does. That covers boxed long or decimal values and rounding of non-integer values. It also covers what happens when a column is missing. A test should build DataRows with each column set to DBNull, to an integer, and to a numeric value of another type, and confirm D, H, MaterialNr and MatClassNr come out the same as before. Revolver, Nr and Ident stay on their existing helpers.